The spawner test only exercises the first enemy prefab, because it trims the spawner's enemies down to a single entry. The log hazard, which is also in the enemy pool, is never spawned or checked. The test should run with the full enemy list. It should confirm that logs actually appear alongside fish, big fish, boots and regular enemies, and that the safety net still stops all enemy-type spawns, logs included. Otherwise a regression in log spawning, or in how the safety net treats logs, would go unnoticed.

Right now the test sets `s.enemies` to just `s.enemies[0]`, so only the plain "enemy" ever spawns. The frame loop collects every new object that has a `fall_obj` and records its name and x position. For collectable ones it checks the spawn position against the matching `psList` entry. At the end it expects exactly the names big fish, boot, enemy and fish. Then it adds a safety net and asserts that the enemy count does not grow while other spawns continue. Keeping the full enemy list means logs can spawn, and logs carry a `log_obj` rather than a `fall_obj`. The current filter would skip them completely.

So I widen the filter to objects with either component and add "log" to the expected distinct names. The `f.collectable` check needs a null guard, since `f` is null for a log. The safety-net phase should count "enemy" and "log" together, both for the baseline and for the after-check, so it shows that neither kind spawns once `safetyNet` is set.

One catch is that nothing in the game appears to remove a log on its own, so a spawned log probably keeps holding an enemy slot. That could block further enemy spawns and make the test depend on the order things happen. I would rather not relax the assertions. Instead the test destroys each log as soon as it is recorded, which frees the slot, and I'll leave a comment saying why. Its position is recorded before it is destroyed, so the `spawnX` range checks still cover logs. The `maxFish` check only counts collectable `fall_obj`s, so logs don't affect it. The total-count check after the safety net stays as it is.